The Katarina boss test only checks that she throws a dagger before the player starts grabbing. Her poro summoning, shunpo and death lotus can go untested, and the fight can end before her later phases show anything. The test should let each phase show its new attacks before grabbing, then assert that all four attacks were seen. It should wait the same way the Annie test already does.

Today the Annie test builds an inline delegate, passed as Play's grab gate, that loops over phases below AnnieBossManager.instance.currentPhase. For each one it checks that the set of seen attack names is a superset of that phase's new attacks. It treats a null manager as "shown", so the gate is open before she spawns. Katarina's test gates only on a single daggerThrown flag, so a bot that grabs early can beat her without her using anything else. I want Katarina to gate the same way, with her own list: poros and daggers, then shunpo, then death lotus.

Rather than copy the loop, I'll lift it into a static Shown helper on BossFightIII that takes the manager, the per-phase attack arrays and the seen set. Annie's delegate then just calls it. That assumes both Annie's and Katarina's managers derive from a common BossAttackManager that exposes currentPhase, which I need to confirm. The null-manager behaviour and the strict less-than bound must carry over unchanged. Each phase's array has to line up by index with the phase number. The Katarina test should assert that exactly the four names were seen, compared in sorted order, and still assert three hits.